When a component's reaction is replaced on re-render, or a component is removed along with its subtree, the old reaction stays registered as a watcher on the atoms it read. Later changes to those atoms still mark these dead reactions dirty, and the atoms keep them alive. Only reactions belonging to live components should hear about source changes. This matters for leaks and for wasted work.

Right now a lazy reaction that derefs an atom during its computation is added to that atom's watcher set, but nothing ever takes it out again. In reconciliation, when a component fiber re-renders, wip gets a fresh reaction in its Props and cur's reaction is simply dropped. When a fiber is removed, the walk looks for the first host fiber to destroy its view but leaves the reactions of component fibers untouched. So the atoms keep notifying, and referencing, reactions that no longer belong to the tree. I want each lazy reaction to remember its sources when the watcher is added. It should also be able to detach itself from all of them. That means watchables need a way to drop a watcher: the atom and both reaction kinds will each remove it from their watcher set. The reconciler then disposes cur's reaction when wip's takes over. On removal it disposes every reaction in the dropped subtree, recursing through children, because the removed panel carries a box below it.

Recording the sources on the reaction is better than scanning atoms, which know nothing of the tree. Disposing twice should be harmless: clearing the sources after the first dispose does that. The test swaps the box's ids twice, then checks that resetting the watched atom logs exactly one SetDirty. After the panel is removed, it should log none.